The resize handle and splitter code uses names that mislead. There is a boolean called UseResizeCursor that really chooses the splitter's axis. There is an event with the same name that reports drag state, and a handler and helpers named for mouse clicks that really show or move the handle. Rename these so the code says what it does and is easier to maintain.

Today ResizeHandleControl has a UseResizeCursor property. Setting it calls SetPosition, which picks a 500-wide by Thickness-high size or the reverse. The same flag also decides, in SetCursor, whether the SizeWE cursor is pushed. The splitter subclass sets it from viewModel.IsHorizontal and reads it to choose X or Y and to pick the thickness. So the flag means orientation, and the cursor is only a side effect. I'm renaming the field and property to _isHorizontal and IsHorizontal. I'm not splitting them into two separate flags, because every caller treats them as one.

The splitter also exposes an event named UseResizeCursor, which clashes with the inherited property. It fires Starting, Dragging and Released states, so SplitterChanged fits better. In the grid view, ViewportGridSplitter_OnMouseClick becomes OnSplitterChanged. The two OnMouseClick overloads become ShowResizeHandle and MoveResizeHandle, and both the subscribe and unsubscribe sites have to match. Behaviour should not change. A test should still check that a horizontal handle is sized 500 by Thickness and pushes SizeWE. The other files that change alongside this one probably still need a look for leftover uses of the old names.